When a pending job is opened in the Setup pane, the pane reads the job's data with its own simplified rules, not the rules the job parser uses for a scan. In BRIROLOR or Soltelio mode, or when no template is marked and the default template is chosen by name, the pane shows different fields, a different template or a different cassette type than the parser would produce. Reprinting from the pane can then replace the pending job with a wrong label. The pane should read a pending job exactly as a scan of the same data is read.

Today ParseJob does all the reading inline. It trims the data, splits it on BarcodeInDelimiter and then branches. In BRIROLOR mode it maps S, C and BM prefixes to templates 12, 14 and 13, sets the cassette type from settings and reorders the fields. Otherwise it handles template, copies and cassette markers, splits a 14-character Soltelio field into two 7-character halves and trims the remaining fields. After that it picks the template: the marked number, the only template in the set, or the default template by name for the job source, chosen from the cassette or slide set according to the cassette flag. The Setup pane's UpdateJobFromString has its own loop that only understands the three markers. It knows nothing of BRIROLOR or Soltelio, never chooses a default template by name, and ignores the rule that a scan on a cassette printer counts as a cassette job.

The cause is two parsers that have drifted apart. Patching the pane's loop to copy each rule would create a third place to keep in step. I would rather lift the whole reading step out of ParseJob into a public method that takes the data, the job by ref and the source. It returns the field list and sets Template, Copies, CopiesToPrint, CassetteTypeToLoad and the cassette flag on the job. ParseJob calls it first and keeps everything after that point, including working out templHandler from IsCassettePrinterJob for its later checks. The pane creates a fresh PrintJob, calls the method through JobParser.Instance and reads the results from that job.

The template choice has to move into the method along with the field parsing, not stay in ParseJob. The pane needs the default-by-name template too, and the choice depends on the cassette flag that only field parsing sets. The existing comment about ordering stays with that code.

Some edge cases need care. The returned list is an ArrayList, and the copies entry is an int, not a string. The pane has to turn each entry into text before filling an input. The method also writes the parser's _soltelioJob field and reads _torlafenPrinters.CurrentPrinter when the source is Scan. Whether calling it from the pane can disturb a ParseJob running at the same time still needs a look. The cassette marker is parsed with int.Parse, where the pane used TryParse, so a non-numeric cassette value now throws in the pane. How the pane's caller handles that also needs checking. In BRIROLOR mode Template is never reset to -1, so the pane depends on what a new PrintJob starts with. The pane keeps its own fallback: if the template number matches nothing and there is only one template, it takes the first. It also only selects a cassette type between 1 and the number of items in its list.

Besides the pane, the file that holds it needs System.Collections for ArrayList. Its old helpers for marked values may be left unused, so I should check whether anything else still calls them. ParseJob's own output must not change, because it runs the same code in the same order.

Tests should pin that a pending job loaded into the pane gets the template, copies, cassette type and field order ParseJob produces for the same data. They should cover a BRIROLOR surgical and cytology string, a 14-character Soltelio string, a copies marker whose value lands in a field, and unmarked data that falls back to the named default template. Existing ParseJob tests should still pass unchanged.